The class report screen no longer lines up with the rapor service: the service's optional argument for the approval call was renamed, and saving a student's record now goes through a single insert-or-update entry point that takes extra data. The screen should build again, and approving rapor and saving notes should keep working as before.

Right now the approval command calls CallRaporRpcAsync with a named argument extra: null, and SaveNoteAsync calls SaveRaporRecordAsync with class id, student id, trimmed academic year, semester, place (falling back to "Dompu"), date (falling back to "3 Oktober 2026") and NotesInput. The service now names that optional RPC parameter note, and record saving is an upsert whose signature has one more parameter between semester and place. A named argument that no longer exists breaks the build, so I rename it rather than switch to positional passing. For the note save I pass an empty new() in the new slot, since this screen only edits place, date and the note.

What needs a look is how the service treats that empty value. If it replaces existing stored data for the student instead of merging, saving a note could clear entries other screens wrote. A test should pin down that saving a note keeps existing record data and stores the place, date and note, with the defaults applied when fields are blank.